In the relay-message code, the statement that sets the starting offset and the loop that writes the three `relayFrom` bytes sit on one line. That hides the loop and makes the message layout hard to follow. I'd like them on separate lines, with the relayed bytes exactly as they are now.

Right now `int offset = 3;` and the `for` loop that writes three bytes of `relayFrom` into `relayMsg` share one line. The loop writes at index `3 + RobotNames.Count + 1 + 4 + 4 + c`, after the header and the size field. Starting `offset` at 3 means the following `while (offset < size)` loop calls `stream.Read` just past those three bytes, so they count toward `size`. Cramming two statements onto one line makes it easy to miss that the loop exists, and easy to assume `offset` starts at zero for no reason.

I'm only splitting the line. I'm not renaming anything or pulling the repeated header arithmetic into a named value. That would be a nicer cleanup, but it goes beyond what's asked. The order of the statements and every index stay the same, so the relay buffer's contents don't change. No new test is needed beyond confirming that an existing relay round trip still produces identical bytes. The other edited files still need a look to see whether they share this one-line style.